The SQL Server data-access classes for the VMGold MF reports (comprehensive chart, fund valuation, fund ledger, cash flow and others) are full of small redundant conversions. The most common is calling ToString() on a query that is already a string before it goes to GetDataTable. There are also needless (object) casts inside string concatenation. The noise makes the query-building code harder to read and suggests the values have some other type when they do not. I want these redundancies cleaned up across the data-access layer. Every report must send exactly the same query text and return the same tables as it does now.

In this method, a local string `sql` is built six times by concatenating "EXECUTE ", the database name from `DBSettings.AppDBName(datalib.DBInUse)`, the object owner, a stored procedure name, and quoted arguments such as `TempAgencyName`, `TempSaleChnlName`, `PolicyStatus`, `CashFlowDate`, `StartDate` and `EndDate`. Each time, the result goes to `datalib.GetDataTable(connection, sql.ToString(), <table name>)`. The procedures are spREComprehensiveChartData, spREComprehensiveChartCashFlowData, spREComprehensiveChartRiderDetails, spREComprehensiveChartPremCalData, spREComprehensiveChartFundValuation and spREUniqueFundIDGet. The returned tables are named "outputData", "CashFlowData", "RiderDetails", "PremiumCalendarData", "REFundValuationData" and "UniqueFundIDData", and all but the last are added to the "RECompreChartDataSet" DataSet.

The `.ToString()` on `sql` does nothing useful. `sql` is a string, and string.ToString() returns the same instance. The call only misleads a reader into thinking `sql` might be a StringBuilder or some other object that needs converting. The same pattern appears in the sibling data-access classes, along with `(object)` casts in front of temp table names during concatenation. In two places `((object)(...Value)).ToString()` wraps a value that already has ToString() available. This is a cleanup, not a bug fix, and the goal is readability with no change in behaviour.

I am passing `sql` straight through rather than changing its type. I could turn it into a StringBuilder so that the `ToString()` calls make sense. That would add churn and allocations to code that builds each query in a single expression, so it buys nothing. I am also keeping the query construction and argument order exactly as they are. Rewriting how these calls are assembled is a separate, larger piece of work with its own testing needs, and mixing it into a cleanup would make behavioural regressions hard to spot.

The one case I considered is a null string. Calling `.ToString()` on a null reference would throw, while passing null would not. Here `sql` is always assigned from a concatenation just before each call, and concatenation in C# never yields null, so the two forms behave identically. The `(object)` casts in the other files do not change the result either. Concatenating a string with an object-typed string calls the same ToString, and a null operand becomes the empty string in both forms. For `processParameters.Item("FromDate").Value.ToString()`, dropping the cast keeps the same virtual call, so a null Value still throws exactly as before.

Several files share this pattern: the fund valuation, fund ledger and cash flow chart classes, and probably more in the same namespace. I want to apply the cleanup consistently wherever `GetDataTable` receives a string with a redundant `ToString()`. Before touching `GetDataTable` itself, I still need to confirm its parameter is a plain string.

There is no new behaviour to test, so the useful check is equivalence. For a fixed set of inputs to this comprehensive chart method, the strings handed to `GetDataTable` should be byte-for-byte the same before and after. The DataSet should also keep the same table names in the same order: "outputData", "CashFlowData", "RiderDetails", "PremiumCalendarData" and "REFundValuationData". If the data layer can be stubbed to record the SQL it receives, a regression test comparing the recorded text against the expected EXECUTE statements would pin this down for every report class touched.